When the mission selection list is enabled in the menu before the level database has run its Start, it reads an unlock count of 0. Missions that should be unlocked, including Mission2's start button, stay hidden. The stored unlock count, or the default of 1, should be available as soon as the database instance exists.

Right now LoadLevelDataBase assigns the static LevelDataBase instance in Awake, but it reads UnlockLevelCount from PlayerPrefs in Start, with a default of 1. Between Awake and Start the instance is reachable and reports 0. So a mission list that becomes active in that window probably decides nothing is unlocked. Unity runs every Awake before any Start, but an OnEnable or Start on another object can run before this Start, so the ordering is not guaranteed.

My fix is to move the PlayerPrefs read into Awake, right next to the instance assignment. Then the value is valid whenever the instance is. Only the debug log stays in Start. Changing script execution order would also work, but it is fragile and keeps the gap open. I will update the header comment to match. A test should load MenuLevel, activate MissionsChoseCamera before the database's Start can matter, and check that Mission2Start is active.